After finishing the theory quiz, starting it again is broken. The second run starts from a zero score rather than full marks. The Next button keeps its last-question label, and the panel still shows the old question. A rerun should start exactly like the first run.

Today, ClickToNext handles moving past the last question by calling GetScore to show the rating, then setting num to 0 and Score to 0 before returning. Zeroing Score looks wrong. The panel probably starts from full marks, one per entry in UImusicTheory.questionInfo, and deducts for wrong answers, so a rerun would rate the user from nothing. Nothing else is reset either. The Btn_Next label stays on whatever text it got for the final question, and the question and answers on screen stay on the last one until something redraws them.

So at the end of the run I set Score to UImusicTheory.questionInfo.Count, set the Btn_Next child Text back to "下一题", and call RefreshUI so question 1 appears at once. That avoids waiting for the panel to be reopened. Whether OnEnable or similar setup already resets these values still needs a look. A test should finish a run, then check that the label reads "下一题", the first question is shown, and a perfect second run gets full marks.